Rule VR.PRIBEZA.SMSFAR.436252 crashes with an InvalidOperationException when the return has no income year (SMSFAR1) but an IEE schedule has IEE116 of "R" and IEE82 set. The rule's condition is true in that case, and building the error message's SMSFAR1 parameter then fails. Validation should not throw on this input. It should report the rule's error as usual, and the SMSFAR1 parameter should be an empty string when the year is missing.

VRATOSMSFAR436252 checks for any IEE schedule whose IEE116 is "R" in any case, whose IEE82 has a value, and whose IEE82 differs from ParentDocument.SMSFAR1. Both sides are nullable, so the `!=` is lifted, and it returns true when SMSFAR1 is null and IEE82 is not. The rule then fires, and the SMSFAR1 parameter is built with `ParentDocument.SMSFAR1.Value.ToString()`. Calling `.Value` on a null nullable throws InvalidOperationException. The existing comment even says so. The result is that a missing income year aborts validation instead of producing a message.

One option is to add `ParentDocument.SMSFAR1.HasValue` to the condition. That would change what the rule reports: a revocation year with no return year would silently pass, and the rule's meaning would shift. I'd rather keep the condition as it is and make only the parameter tolerant. Calling `ToString()` directly on the nullable returns an empty string when it is null and the number's text otherwise. That matches the present output for the non-null case, so existing messages don't change. I'll also update the comment so it describes the empty-string behaviour and no longer mentions an exception.

No other code needs to change for this. Tests should cover three cases. First, SMSFAR1 null with one "R" schedule carrying IEE82: the rule returns CMN.PRIBEZA.GEN.430176 with SMSFAR1 as "". Second, SMSFAR1 set and different from IEE82: the parameter is the year's text, as before. Third, matching years or IEE116 not "R": nothing is reported.